Every attached .zip is opened and its entry list read, even when the policy neither looks inside archives nor refuses encrypted zips. That wastes time on large archives and can trip over unreadable ones for nothing. A zip should be read only when the active policy needs something from its contents. Verdicts should stay exactly as they are today.

Today the handler calls zipEntries for any file whose extension is ".zip". Only afterwards does it clear the list when the extension is not in ExplorableArchiveTypes. The entry names are used only when CheckFileTypes is on, and the encrypted flag matters only when AllowEncryptedZip is off. So with file-type checks off and encrypted zips allowed, the file is opened and parsed and the result is thrown away. If zipEntries is slow or fails on a damaged archive, and it probably can, that cost and risk comes for no reason.

I'll work out one flag up front, true when CheckFileTypes is on and the extension is explorable. The zip is read only when that flag is set or encrypted zips are refused. The banned-entry test then runs under that flag instead of the clear-afterwards trick. The outer banned-extension check keeps its own CheckFileTypes guard. The outcome is unchanged: inner names still count only under CheckFileTypes plus an explorable type, and encryption only when it is disallowed. One edge case is an explorable type other than .zip, which still gets an empty list. Tests should pin that a zip is not read when neither condition holds, for instance by passing a corrupt .zip. They should also check that inner banned names and encrypted zips are still rejected under the right policies.